The window tests compare the top window's type against bare numbers such as 0, 9, 3, 5 and 19. Readers cannot tell which window each number means, and the numbers silently drift if the type codes are ever renumbered. Mixed in with named checks like the month rank-up one, they also invite mistakes. The tests should refer to every window type by name.

Right now the helpers and assertions in WindowJobTests treat type 0 as "a talk is on top". PastTalks loops on TopType() == 0, the rank-up application checks for 0 when a condition is missing, and the event sequence checks for 9. Yet some checks in the same file already use SubForm.TYPE_MONTH_RANKUP and SubForm.TYPE_SYSTEM_MENU, so the file mixes two styles. I'll use the SubForm type constants everywhere: TYPE_TALK for 0 and TYPE_EVENT for 9. The same sweep goes through MenuTests (main, action, info and system menus, build, save, save menu, and the info windows) and the Window.type_ checks in FieldTests. That way none of the test files compares window types against literals.

The sweep exposes one real misuse in FieldTests. It indexes AppData.talks_ with SubForm.TYPE_EVENT_NEWCUSTOMER, which is a window type and not a talk id. I'll index talk 74 directly so the two kinds of id stop being confused. Separately, ModelTests casts monthRankUp_term_income to int. That field is probably an int after the other changes, so I'll drop the casts. I need to confirm each constant's value matches the literal it replaces. Otherwise a test could keep passing while now checking a different window. The behaviour each test pins down must stay exactly the same.